When the server reports a blood boss whose boss_id has no matching entry in the config, the activity panel still takes the "boss online" path during the active window and breaks. In that case the panel should show the waiting state, with the next refresh time, instead.

Right now the panel decides its state from the current time against ksbir.start_time and ksbir.end_time. Inside that window it takes the "boss online" branch. That branch probably depends on mSpecialBoss, the config lookup for the boss_id, to fill in the boss's name, texture and so on. If the config has no entry for that boss_id, mSpecialBoss is null, and the branch fails or shows garbage. The else branch already handles the waiting case cleanly: it shows next_start_time as HH:mm followed by "将刷新神秘BOSS", hides nLoadTex and shows nNoneMTex.

The smallest fix is to also require mSpecialBoss != null in the online condition. A missing config entry then falls into the existing waiting branch, and I don't have to add null checks throughout the online code. I'll also update the comment on the else branch to mention this case. I still need to check whether any earlier branch above this one touches mSpecialBoss without a guard.

A test should cover two cases within the time window. With an unknown boss_id, the panel should show the HH:mm waiting text. With a known boss_id, the behaviour should stay the same for both values of is_die.